When merging a downloaded index file (config index, asset map, bundle map, bundle meta, bundle anim) into the cache fails, the update code still deletes the downloaded copy. That discards the only evidence of what went wrong and any chance to retry. Keep the downloaded file when its merge fails, and delete it only after a successful merge. Apply this the same way in every place that performs this merge.

For each index type, LoginProxy builds a source path and a destination path under `App.ResUpdateMgr.CacheFolder`. Inside the block for that file it runs a conditional, then calls `File.Delete` on the source file no matter which way the conditional went. In the sibling merge code, that conditional is the failure check, and it logs the old and new paths with "ERROR:". LoginProxy probably follows the same pattern. The result is that the error log points at a "new file" that has already been deleted. The fix is to attach `else` to that condition so the delete runs only on success. The comment between the closing brace and `else` is harmless in C#.

A second helper that catches the failure and skips the delete would also work, but it adds nothing over a one-word change. I am making the same change in ResIdxToolkit and the DorvaRo merge routine so all three paths agree. One edge case needs a look: step 5 later copies the remaining updated files over the cache folder. A source file kept after a failed merge might then be copied over the cached index, so I need to check how step 5 handles it. A test should force a merge failure and assert the source file still exists. It should also force a successful merge and assert the source file is gone.